When one scheduled report in HT_AUTO_REPORTS fails during the send timer's tick, the reports after it in the same tick are affected. That happens when its query lacks a column the layout expects, or its kind/sub-kind pair is unknown. Each due report should be handled on its own. A broken one should be reported to the user and still marked done at 14:00. The others should still be built, mailed and marked, and the timer should keep running. Otherwise a single bad row silently stops the daily reports.

In tSend_Tick, the loop over dtBC calls LoadPhanTich for each row whose DATHUCHIEN is 0. If _att comes back as 1 it calls SendMail; either way it then sets DATHUCHIEN=1 by FILENAME_REPORTS. Nothing guards the LoadPhanTich call, so an exception from one report leaves the loop. That report is never marked, and neither is any report after it. The same dt is also passed by ref to every iteration, so a report that fills nothing may see the previous report's table. In the export path, the FileStream is closed only after gridEXExcel.Export returns. A failed export probably leaves the file open, which would trip the File.Delete on the next attempt.

I want the failure contained per report. I'll give each iteration a fresh DataTable, wrap only LoadPhanTich in a try/catch that shows the message, and let the existing _att check, SendMail and UPDATE run as before. Catching around the whole loop body would hide SendMail and update failures too, and an outer catch would still skip the remaining reports. The export stream gets a try/finally so it always closes.

The tick test should insert four rows due at 14:00, in this order: a BAOGIA report whose CHITIETSANPHAMBAOGIA query lacks expected columns, the CONGVIEC report with two recipients, a KHAC 5/4 kind that has no handler, and a XUATHANG report with no rows. At hour 14, all four must end with DATHUCHIEN=1, so the sum is 4 instead of 2, and exactly one email must go out. At other hours the sum must be 0 and no mail sent. The test should also assert that tSend is still enabled after the tick, and it should run the tick inside TestDb.Dialogs because the catch raises a MessageBox.